Header lines in the data files that carry two values, such as the known-layer lines written as "1.5,2.0", are never read as two values. The layer parameters are lost. The header parser should recognise lines with two values so that layer data is picked up, while material and database names are still read as raw text.

Right now each header line is split with a limit of 2, so values never holds more than two elements. A second value like "1.5,2.0" stays joined inside values[1]. The trim loop over trailing empties and the length == 3 branches that handle layer lines can never run. The limit is the cause. Raising it to 3 would also work, but then trailing separators would end up inside the third field. Splitting without a limit and keeping the existing loop, which drops empty fields after index 2, gives the right count. The comments that claim those branches never run have to be rewritten.

With no limit, a material or database name that contains the separator is cut at the first separator. strQuantity takes only values[1], the first field after the key, so the comment should say that. The other header parser has the same Split(cSep, 2) and needs the same fix. Tests should check that a layer line reaches length 3, that a trailing empty field does not change the count, and that #Material still reads the first field.